On the first run, while the guide is showing, pressing the hangar or home button hangs the game. The same happens from states such as loading or getreward, where a back step does nothing. These buttons should go back as far as they can and then return, leaving the player where they were, without freezing. Also, destroying a stray duplicate controller should not clear the live singleton.

Both the home handler and the store handler press BackFun in a while loop until curstate reaches mainui. The old comment already admits the risk: when a state's back step never leads to mainui, the loop never ends. BackFun does nothing in loading and getreward, and probably nothing while the first-run guide is up, so a click there spins forever. Rather than make BackFun always advance, which would break the guide's gating, I record curstate before each step and break when the step leaves it unchanged. That covers any present or future no-op state. In the store path, the garage check stays first so its early return still wins. After the break, the existing mainui check skips opening the store, because we never arrived. I also change OnDestroy to clear instance only when it equals this, so a duplicate being destroyed does not null out the real one.

A test should load a fresh first run, enter battle, then click hangarbtn and homebtn under a timeout. It should assert that the calls return and that the state stays battleui.